The fish movement controller refers to fish, spline, spline-node and scene fields by names that are unclear and no longer match what those classes declare, so the project does not build. The fish attribute class also reads a camera position from its owning controller when it sets up materials, and the controller has no such value. The controller should compile against the readable member names, give the fish a camera position to read, and keep its behaviour exactly as it is: entry, spline following, exit, animation speed and scaling. The same holds for the line and group subclasses.

FishControl drives every fish through fields with unclear names: ࡳ for the transform, ࣁ for current speed, bjj and bjk for the entry target position and speed, bjb, bjf, ࢼ, bjg, bji, bjc, bjd, bje and ࣆ for the rest. Splines use hqv, hqm and hql. Nodes use ࡼ, ࢢ and hqk, and the scene depth is MainLogic.instance.ࡴ. FishAttrib now declares isDead, RunTime, _forwardSpeed, targetPosition, targetSpeed, baseScale and fishScale, and Awake assigns m_transform. SplineInterpolator declares name, crossSceneLayer and splineTotalTime. Nothing resolves the old names, so every reference has to move over.

I work out the mapping from usage. ࡳ is read for position, rotation and forward, so it is m_transform. ࣁ is set from the spline's out value, which SplineInterpolator documents as speed along the path, so it is _forwardSpeed. bjj is the point a fish swims to on entry, so it is targetPosition, and bjk is targetSpeed. bjf stores the local scale, so it is baseScale, and ࢼ is fishScale. hqv is compared against the running spline time, so it is splineTotalTime. hqm decides mirroring, so it is crossSceneLayer. For the members whose declarations I can't see here (MoveAniState, Speed, InstanceID, csFishObj, Rand, the node's stayTime, leaveFunction and appearFunction, and MainLogic's sceneLayerZ), the mapping is probably right from context, but I still need to check those declarations. I also need to confirm that FishAttrib.Init takes the spline's name string.

FishAttrib's material setup reads csFishObj.CameraPos and csFishObj.m_zOffset. m_zOffset already exists on FishControl, but CameraPos does not. I'll add a public Vector3 CameraPos and mark it NonSerialized, like m_removeDelay. It is runtime state and should not show up in the inspector or in serialized prefabs. I still need to look at who assigns it. If nothing does, materials get a BasePos built from the zero vector minus the offset.

I could instead add properties under the old names that forward to the new fields. That would compile without touching every use, but it keeps the unreadable names alive in a class people maintain. A straight rename is mechanical and changes no arithmetic, so it is the cleaner option. The doc comments that mention bjj, hqv and ࡴ get the new names too. FishLineControl and FishGroupControl use the same fields and need the same treatment, or the build still fails.

The behaviour must stay identical. Speed matching divides the average out-distance by the first fish's _forwardSpeed. Fish with a targetSpeed below 0.0001 are skipped as already arrived, and dead fish still animate but don't move. The exit samples the spline at splineTotalTime minus 0.001. The heading sample sits 0.1 past the begin node's stayTime. The mirror path keeps z at least 2 away from sceneLayerZ. Node events fire only when leaveFunction is non-empty, and they pass appearFunction as the second argument. I must not swap any of these pairs while renaming.

The first thing a test checks is that the project compiles. After that: a group spawned with init set starts off-screen and converges on its targetPosition. Fish leave once the spline time passes splineTotalTime. Local scale equals the clamped scale times fishScale, m_scale and baseScale. In a line group, RunTime values are spaced by the time step behind the lead fish, and only the lead fish fires node events. The material's BasePos should equal CameraPos with z reduced by m_zOffset.